The doc comment on DuplexWindow and the comment about the ring around the go button still use Chinese UI labels and describe a single photo. Contributors who don't read Chinese can't follow them, and "photo" is too narrow for duplex printing. The comments should read in English and describe pages generally.

DuplexWindow is the prompt shown after the first pass of a manual-duplex job. Its summary comment still quotes the Chinese labels 前端翻面 and 继续打印, and it says "the photo is unloaded". A duplex job prints pages, not necessarily a photo, so that wording is wrong as well as opaque to English readers. The nudge comment above _goRing also names the button only by its Chinese label 继续打印.

I'll rewrite both comments in English. The summary will say the pages are taken out, flipped, reloaded and then "Continue printing" is pressed. The ring comment will refer to "Continue printing" as well. I'm only touching comments, so the button text and the Go handler stay as they are. Whether the visible label actually says "Continue printing" still needs a look elsewhere; I'm only naming it in prose. Nothing here needs a test.